The cancel button on this form is wired to a handler still called button1_Click, the designer's default name. It hides which control the handler serves and makes the form code harder to follow. The handler should be named after the button it belongs to.

The form has a button named buttonCancel, labelled "キャンセル(&C)", and its Click event is hooked up in the designer-generated setup to a method named button1_Click. The name probably stuck from before the control was renamed. It no longer matches any control name I can point to, and it reads as if it belongs to some other button. Renaming the method to buttonCancel_Click matches the naming of the other controls, such as buttonOK, and makes it plain what the try block inside it handles.

Two places must change together: the method declaration and the EventHandler subscription in the designer initialization. If only one changes, the build breaks. I still need to search the project for any other reference to button1_Click, such as another subscription or a direct call. The method body is not touched, so a test only needs to confirm that clicking Cancel still runs the same logic as before.